In the nearest-segment search, the branch that handles an Arc casts it to a variable named `line`. That name is misleading when reading or maintaining the closest-point logic. The variable should be named for what it is, and behaviour must stay exactly the same.

In the loop that finds the segment closest to NowPosition, the Arc branch casts `ent` to Arc and stores it in a local called `line`. It then calls ClosestPointTo to get the parameter `temp`, evaluates PointAt, compares the distance against `min`, and divides `temp` by AngleInRadians to get Curve_T. That name was probably copied from the Line branch above it. Next to the comment about dividing by the sweep in radians, it makes the arc code look like it is handling a line.

I'm renaming the local to `arc` and updating its three uses: ClosestPointTo, PointAt and AngleInRadians. The variable is scoped to the `if (ent is Arc)` block, so nothing outside it refers to it, and the name `arc` doesn't clash with anything inside that block. The calls and the arithmetic stay the same, so SegmentId, Curve_T and Pt are computed as before. A regression test would only need to confirm that for a sample arc the reported segment and the Curve_T fraction don't change.